Code that checks the current product edition names the edition type in several different ways across the tax engine. This file spells it out in full while its siblings use other names. All edition checks should refer to one type, written the same way, so the engine builds and behaves consistently.

Right now this file compares TaxApplication.ProductVersion against ZenleRex.ProductVersionType.Corporate in two places. The first picks the T1Corp schema plus the T129 namespace for corporate returns. The second decides whether non-corporate output gets its 2015 T1Slp namespace URI moved to the 2017 one. Other files compare the same property against TaxProducts, TaxEngineManager.VERSION and WhichProduct, and those are all being moved to ProductVersionType. Here I drop the ZenleRex. qualifier so the name resolves like the others from inside ZenleRex.TaxEngine2018. I don't keep the qualified form because ZenleRex also appears as a product value, which probably makes that spelling confusing. Its resolution still needs a look once the type settles.

Behaviour must stay the same. A corporate return still declares the T1 and T129 namespaces, and a non-corporate return still gets the URI rewrite. A test should build one corporate and one individual return and check the declared namespaces and the rewritten T1Slp URI in each.